Page shortcuts are inconsistent across pages. Each page view matches its own differently named command for the same gesture. Purchase orders uses NewQuote and Search, while other pages use NewDocument, NewBill, Find, OpenSearch or FindOnPage. The new, find, save and refresh shortcuts should be shared page-level commands, so that every page responds to the same configured keys.

In the purchase orders list, the key handler checks `model.PageKeys.Matches` against `SalesCommand.NewQuote` to begin a new order and against `SalesCommand.Search` to focus the list bar's search. NewQuote is a quote-specific command, so whatever gesture is bound to it drives "new purchase order". That coupling is accidental. Other pages make the same kind of choice with their own names, so one logical action ends up spread over many commands and bindings.

I am switching to the shared page commands, `SalesCommand.PageNew` and `SalesCommand.PageFind`. The other page views move to the same set, which also includes PageSave and PageRefresh. The guards stay as they are: `CanWrite` for new, `!IsListRefused` for search, and both only when `IsList`. An unauthorized or refused press still falls through to the focused control. Any command definitions, default bindings and settings that still refer to the old names need a look. A test should check that the PageNew gesture starts a new order only with write access, and that PageFind focuses search only while the list query has not failed.